The view-model base classes in the common module have built up many `using` directives for namespaces they no longer reference: Voyage, Procure, Warehouse, Product and Invoice contracts and enumerations, DAL collection and relation classes, and assorted framework namespaces. This clutter makes it hard to see what each class really depends on, and it ties these classes to unrelated areas. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports a long list of namespaces, such as the Voyage, Procure, Warehouse, Product and Invoice contracts and enumerations, `DAL.CollectionClasses`, `DAL.RelationClasses`, `Framework.Common.Constant`, `Framework.Common.Enumerations` and `Framework.Common.ViewModelBase`. Most of them look like leftovers from code that has since moved elsewhere. My plan is to drop every directive whose namespace no type in the file still resolves through. I'll keep the ones that are probably still needed: Common contracts, the Vessel, Common and Crew enumerations, `Interfaces`, the DAL entity, helper and factory namespaces, `EvraTo.Contracts`, `Contracts.Custom.Crew` and `Framework.Common.Interface`. The sibling view-model base files get the same treatment, since they carry similar stale imports from Planning, ViewModeService, Reports and others.

I'm deliberately not touching anything else. No code moves and no aliases get added, because the aim is just to tidy up the dependency surface. The main risk is an extension method or an attribute that only resolves through one of the directives I remove, since that breaks silently until compile time. So I'll rely on the compiler and the IDE's unused-using analysis rather than guessing. The test is that the whole solution still builds without new errors or ambiguity warnings, and that existing view-model behaviour is unchanged. No new runtime test is needed.